Several toolbox features have no automated coverage in the host-driven test suite, and two of them misbehave. The dispenser crash shield is meant to swallow only null-reference exceptions from the dispenser tick when SampleAndHoldSim and Nebula are both loaded; every other exception must still surface. The research-queue "resort all" action loses techs that were already queued instead of re-sorting them. Both should be fixed. The vein bury/restore hotkey, the auto fog-clearing pen and the auto tech queue should also be pinned down by end-to-end tests, so regressions show up before release.

The shield's Harmony finalizer is declared to return bool. It returns true when there is no exception, false for anything that is not a NullReferenceException, and true once it has counted and logged a null reference. Harmony treats a finalizer's return value as the exception to rethrow, with null meaning swallow, so a bool return does not express that intent. It probably either fails to patch as expected or drops the "let other exceptions through" half. I am changing the finalizer to return Exception: null when there is nothing to do or when it swallows an NRE, and the original exception otherwise. The throttled "[护盾] 已拦截补货器 tick 空引用" log stays as it is.

The research queue's resort path calls BuildSortedCandidates before it dequeues everything. The candidate builder probably skips techs that are already in the queue, so anything queued at that moment is missing from the candidate set and is gone after the rebuild. The fix is to compute the candidates after the dequeue loop and after VerifyTechQueue and VerifyCurrentTech, so the set is built from the cleared state. A cheaper alternative would be to merge the old queue into the candidate list by hand, but that would duplicate the filtering and ordering that FillAll already shares with this path, so moving the call is the better choice.

Next, the tests. For the vein hotkey, Ctrl+Shift+M should bury and then restore, and a reform started by the game itself through PlanetReformAll must be picked up by the observer patch, so the next press restores instead of burying again.

For the shield, installing it must do nothing until both mods are present. I fake them by defining dynamic assemblies with those names. Those assemblies cannot be unloaded, so I keep them in a static list and skip the "not patched" check on later runs. I check that a finalizer owned by the test's Harmony id exists, then drive InternalTick directly, and unpatch everything in a finally block. With a null holdupPackage the NRE must be swallowed, tickCount must reach 1 and the log line must appear. With an entityId outside the pool, the IndexOutOfRangeException must still be thrown.

For the fog pen, one Ctrl+Shift+Y press should add 40 turrets (3002), one beacon (2401) and some pylons (2201), and take 40 turret items from the package. A second press must build nothing, leave the prebuild count unchanged, and show the "点位已全部占用" tip. With an empty package it should leave at least 42 ghosts. To check that five consecutive failures disable the pen for the session, I force failure with planet.scale = 0 and restore the scale and the pen's enable state in a finally block.

For the research queue, Ctrl+Shift+H fills it with exactly 2101, 1101, 1102, 1201, 1401, 1402 and 1120. After it is switched off, I clear the head and resort, which must return 7 and give the same order; this is the case that catches the candidate-ordering bug. For the tech queue, Ctrl+Shift+I fills the frontier with just 2101. After I enqueue 1402 and then 1101 by hand, ReorderAll must return 8, keep 1402, and put 1101 ahead of it. The tests poll with RunUntil because filling happens on later ticks, and each toggle is undone in finally so later tests start from a clean state.